In the cash sell flow, the list holding accessory articles picked in the dialog for non-Main sell factors has a cryptic name, `oba`. Readers cannot tell what it contains or why it becomes the outgoing warehouse factor's articles. It should be renamed so its purpose is obvious, with no change in behaviour. This is part of a wider cleanup of unclear local names.

When `OuterType` is not `SellFactorOuterTypes.Main`, `NormalCashViewModel` opens a dialog. On a Yes result it adds the "accessories" parameter, an enumerable of `TrWarehouseFactorArticles`, to a local list called `oba`. After the sell factor is inserted, a non-empty `oba` has each entry's `WarehouseId` set to the current warehouse. It then becomes `WarehouseFactorArticles` on a new warehouse factor whose description references the factor `UId`. The name says nothing about any of this. Anyone reading the insertion block has to trace back to the dialog callback to learn that these are the chosen accessory rows. I will rename it to `accessoryArticles`, which matches the dialog parameter key and the existing comment about accessory products.

This is a rename only. I will not touch the dialog handling, the `Count > 0` check, the `ForEach` that assigns warehouse ids, or how the warehouse factor is built. Every use of the local has to change together: the declaration, the `AddRange`, the count check, the `ForEach`, and the object initializer. A missed one fails to compile, so the build is the main check. It is a local variable, so nothing outside the method depends on it. Existing tests or a manual run of a non-Main sale with accessories should give the same warehouse factor as before. The same cleanup renames `productMojudis` to `avgPrices` in the trade view model.